The error manager misbehaves when several threads use it at once. Two dialog threads starting together can open two error dialogs. An error set again while the dialog is closing can end up with no dialog shown at all. Registering a new error filter on one thread while another thread raises an error can break that raise. An Info error that is not displayed can also start a dialog thread it should not. We want exactly one dialog at a time, a dialog for every error that needs one, and filters that can be added from any thread.

Today RunErrorDialog checks SurpressShowDialog, then checks whether errorDialog is null. If it is, it builds a new ErrorDialog, hooks FormClosed to dispose it and reset the field, and calls Application.Run on the calling thread. No lock covers any of this. Two threads can both see null, and each opens its own dialog. There is also a window while a dialog is closing: its FormClosed handler has not yet reset errorDialog. If an error is cleared and set again in that window, the new dialog thread sees a non-null field and returns at once. The old dialog then closes, and the new error is never shown.

I will give RunErrorDialog its own lock, dialogLock, and hold it for the whole call, including Application.Run. Guarding only the null check and the assignment would not be enough. The field is reset on the dialog's own thread when the form closes, so a short lock still leaves the closing window open. Holding the lock for the life of the dialog makes a second caller wait until the first dialog has fully closed. FormClosed runs before Application.Run returns, so by then errorDialog is null and the waiting thread opens a fresh dialog. If the error was cleared meanwhile, that dialog has nothing to show. Since CloseAutomatically is true, it should close by itself. The SurpressShowDialog check moves inside the lock, so it is read after the wait rather than before. Dialog threads are background threads, so a blocked waiter does not hold the process open. I will update the doc comment to describe this.

The EventsForSeverityLevel, EventsForExceptionType, EventsForSourceType, EventsForErrorRange and EventsForErrorCode methods each do a ContainsKey followed by an Add on a plain dictionary. Two threads can race there. Worse, a raise on another thread probably walks these dictionaries, especially the range one, while a new filter is being added. I will wrap each method body in lock (activeErrors) rather than adding a new lock object. The raise path probably already works under that lock, but I still need to confirm it reads the event dictionaries while holding activeErrors. If it does not, it needs the same lock. EventsForErrorRange calls EventsForErrorCode while already holding the lock when the range is a single code. Monitor is re-entrant, so that nesting is fine.

The automatic start condition is currently count == 1 && autoShowDialog, where count comes from GetActiveDisplayErrorCount. My guess is that the count leaves out Info errors when showInfoSeverity is off. If so, setting a hidden Info error while one displayed error is already active still sees a count of 1 and starts another dialog thread. I will also require showInfoSeverity or a severity other than Info. Then only an error that actually counts toward the display can trigger a dialog.

One edge case: a thread waiting on dialogLock may open a dialog moments after the error that started it is gone. The dialog closing itself covers that, so I accept the brief flash.

The tests need to cover three things. Two RunErrorDialog threads started together, with a Warning set, must leave exactly one ErrorDialog in Application.OpenForms, and both threads must finish once the error is cleared. An error cleared with Retry and immediately set again must end up in a new dialog distinct from the closing one, which closes after a final clear. A thread that keeps registering new error ranges while the main thread repeatedly sets and clears an Info error must never cause a raise to throw.